When the MediaProtect config file has no entry for the return-url setting, the default `false` gets cached under the dialog setting's key. The return-url value is never cached and is looked up again on every read. Also, when no authentication provider is configured, the default should name the Umbraco provider that actually exists. Absent settings should fall back cleanly and be cached correctly.

In the return-url getter, the branch for a missing entry sets returnEnabled to false. It then caches that under XmlVariousSettings + XmlDisableMediaprotectDialog, which is the dialog's key. The existing comment even notes this. So the return-url key stays empty, and every read falls back to the config again. It can also overwrite a dialog value with false. The fix is to use XmlDisableMediaprotectReturnUrl, so the getter caches under its own key. That matches how the other settings are cached. The default provider string has the same kind of problem. It points at MediaProtect.Repository.Authentication.DefaultUmbracoAuthenticationProvider. The repository now resolves the type by name, and the default should be MediaProtect.Providers.AuthenticationProvider.UmbracoAuthenticationProvider.

A test should move the config file away and clear the cache. It should then check that ConfiguredAuthenticationProvider equals the full name of UmbracoAuthenticationProvider. It should also check that DisableMediaprotectReturnUrl is false and that the cache holds "False" under "/mediaProtect/various/disableMediaprotectReturnUrl". Finally it restores the file and clears the cache again, so later tests are not affected.